The family comparison that drives change notifications breaks in three ordinary situations. When a student is added to the list, students are matched up wrongly or the comparison fails. When the school opens a new grading cycle, the extra column makes the comparison fail. When two courses share a name, they are confused with each other. Each case should produce a correct report: a new student reported in full, the new cycle's grades marked as new, and same-named courses kept apart.

Right now Family.IsSameAs and GetDifference pair students by list index, so inserting a student at the top misaligns every pair, and a longer list indexes past the old one. The fix is to look up the old student by Id and, when there is none, emit the student's full HTML rather than a diff. In Course's summary and details rendering, each cycle index is looked up in old.Cycles, which now runs out of range when a new cycle appears. Treating cnt >= old.Cycles.Count the same way as a missing old course, in red, is simpler than padding the old cycles list. Student matches old courses with SingleOrDefault on CourseName alone, which probably throws when two courses share a name. Adding Period to the match makes the key unique. I'm also changing the main window's tab handling here.

For the tests, the helper that reads a family needs to take a student list and a grade table as parameters so each scenario can be built up. With a student inserted first, the family should differ from the old one, the new student should get no "for Cara" detail, and Anna should still show "No changes detected". With one extra cycle column, each of the two courses should show 93 in red in both summary and details, four times in all. With two courses named Math, changing one grade should show "85 &rarr; 80".